Panda pages misbehave when the picture is lost for a moment. If the panda is mid-line when the page leaves view, the line is not resumed when it comes back. The "about" talk counts as finished while it is only paused, so the scene resets early. The high-five reminder keeps firing on its 8-second timer while nobody can see the page. Speech should pause with the page and resume on return. The about reset should come only when the talk really ends. The reminder should wait and count its 8 seconds again from the page's return. Tests should cover all of this.

On tracking loss the controllers turn off their animators and pause the voice source. Update then checks only whether the source is not playing. A paused source reads as not playing, so Update clears the clip. OnTrackingFoundAction resumes only a clip that is still set, so the line is lost. In the Santa and Russia controllers the same check on goAbout sees the paused about clip as ended and fires the reset. The reminder coroutine started from Update with playDay keeps running through the loss and plays giveFive on schedule while the page is away.

The lost state already has a marker: tracking loss sets the hero animator's enabled to false. I plan to add that to the clip-clearing and about-reset conditions rather than keep a new flag in step. For the reminder I want to stop only PlayDay on loss. StopAllCoroutines might cut off other work. Stopping one coroutine by name needs it started by name, so the StartCoroutine calls change to the string form as well. On return, Update re-arms it, probably through playDay, and the 8 seconds start over. The same fix belongs in the Circus, Zoo, Santa and Russia controllers. The New Year controller shares the same pause problem with its intro clip.

The tests must fail on the old code. After the page is seen, hero should be enabled and hi_en actually playing. For the reminder, run 4 seconds, lose the page, then step 300 frames and check the voice never plays. After the return, nothing should play at 7.8 seconds, and giveFive_en should play by 8.2. For both about tests, lose the page one second into the talk and keep it away 3 seconds. On return the voice should still be playing with no start trigger. The start trigger should appear only after a little more run time.